The firewall status check reads the service start type and each profile's EnableFirewall value with its own raw registry calls instead of the shared registry-reading path. It should read both values through that shared path, so access problems and missing values are handled the same way as elsewhere.

Right now CheckFirewallStatus calls Registry.GetValue on the MpsSvc service key and compares the "Start" value, converted to a string, against "4". IsProfileOff does the same with FirewallPolicyKey plus the profile name and compares "EnableFirewall" against "0". These calls bypass the ReadRegistry helper the class already has. Whatever that helper handles for other reads, probably exceptions and perhaps the registry view, these two checks miss it. A denied or unusual key could then throw out of the firewall check instead of being handled.

I'll route both reads through ReadRegistry with an out string and keep the same comparisons. When a value is missing, Convert.ToString(null) gives an empty string today, so the check treats the firewall as not disabled. I still need to confirm what ReadRegistry leaves in the out string on a miss, probably null or empty. Either way it won't match "4" or "0", so that behaviour holds. Tests should pin three things. Start = 4 makes the check warn and return false. EnableFirewall = 0 marks a profile off. An absent or unreadable value does not count as disabled and does not throw.